The code that applies a project configuration file to a project no longer compiles against the current model and library APIs. A project now carries a set of active LERT versions instead of a single one. Project memory segments are reached under a different name. The plausibility-check suppressor lives in the function library. The numeric converters now follow a try-parse pattern. Applying a configuration file must keep its behaviour: LERT v3 emulation ranges become size-only ranges, the project is put on the v4 LERT version, calibration handles and device raster settings are applied, and missing XML values still fall back to zero.

Today this method wraps the whole load in a PlausibilityCheckSuppressor. It reads the XML and takes the project's CalibrationHandles. When the single LertVersion property is Version_3_xx, it calls ConvertLertV3EmuRangesToFixedSize, then sets LertVersion to Version_4_xx so the project can hold size-only address ranges. It then checks MemorySegments for a calibration-handle segment. Finally it parses addresses, sizes, variable counts and output table sizes with Converters.GetULongValue and GetUIntValue, which take their target by ref. Each of those members has moved or changed shape in the libraries this file depends on, so the method has to follow them.

For the LERT logic, the model now exposes ActiveLertVersions as a collection, plus ActivateLertVersion. I keep the intent unchanged. The v3 workaround runs when the active set contains Version_3_xx, and the v4 version is activated afterwards. I qualify the enum as DORSAVEL.XCT.BLC.Model.LertVersions so it cannot be confused with a same-named type elsewhere. In that enum, Version_3_xx and Version_4_xx are aliases. Version_3_xx shares its value with V3, and Version_4_xx shares V2, the same value as LertFixedSize, which fits the "size only" comment. One open question needs a look: does ActivateLertVersion replace the existing versions or add to them? The old assignment replaced the single version. If v3 stays active next to v4, later code that reads the active set may behave differently.

The plausibility-check suppressor is now reached through FunctionLibrary, and the memory segments through ProjectMemorySegments. I only change the qualifier and the property name. The HasTypedMemorySegment query with MemorySegmentTypeCalibrationHandle stays as it is, and so does the warning path when no such segment exists.

The converter change matters most for behaviour. With the ref versions, a failed or missing value probably left the variable untouched. Inside the CalibrationHandle loop, that means a node without OriginalAddress or Size could quietly inherit the previous node's value. With TryGetULongValue and TryGetUIntValue taking out parameters, the variable is probably reset to its default on failure. That matches the existing comment that missing values leave the length at 0, and it stops values leaking between nodes. I will not use the boolean results here. The current code ignores parse failures, and I want to keep the lenient handling of incomplete files rather than start rejecting them. It is still worth confirming that the Try methods really assign 0 on failure.

There are other options. I could keep local wrapper shims with the old signatures, or map the old single LertVersion property onto the new set in the model. Both would hide the new multi-version model from this code and keep two parallel APIs alive. Calling the new members directly keeps this file in line with the rest of the project. The command interfaces, including IApplyProjectConfigFileCmd with its Project and ProjectConfigFilePath, are declared separately now. This file has to keep meeting that contract.

A test should apply a configuration file to a project whose active set contains the v3 version. It should then confirm three things: the emulation ranges were converted to fixed size, the v4 version is active afterwards, and the state of v3 is whatever ActivateLertVersion is meant to leave. A second case should use CalibrationHandle nodes with missing Size or address elements and check that they come out as 0, not as the previous node's values. A third should check that a device configuration without NumberOfVariables or OutputTableSize gives rasters a length of 0.